The chess board control carries small leftovers that make it harder to read. The drag-hover handler and the square-drawing loop both keep one-use temporary variables. The move animation computes a straight-line distance that is never used. This should be tidied with no change to how the board draws, hovers or animates.

In the hover handler, I store the result of PointToByte in a local `cell` only to pass it straight to SetHoverCell. The paint loop does the same with `i`, which picks the light or dark source rectangle from brdRect through (col + row + 1) % 2. In the animation branch, `dist` is the Euclidean distance between the start and end pixel positions. Nothing reads it: the interpolation scales `width` and `height` by animatePosition / 100 instead. That costs a square root on every animated frame and suggests the distance matters when it does not.

I inline the two temporaries at their single use and delete `dist`. Making the animation use `dist` does not fit, because the per-axis scaling already gives a straight-line path. Every expression keeps its operands and evaluation order, so hover cells, square colours and animation frames should come out identical. The locked and Promotion early returns stay as they are. I only need to confirm that nothing else in the method relies on these names. A render comparison of the board before and after, including mid-animation frames, would confirm the result.